Serializing a collection that contains null items breaks. When the item type isn't fixed, the serializer calls GetType on the null item and throws. A null item should instead be written as an empty element, so that lists with gaps can be saved without failing.

In the per-item loop, when isFiniteItemType is false, itemType comes from itemValue.GetType(), so a null item throws straight away. The checks after that also test the wrong variable. Both the SerializeItemType guard and the fallback to serializer.Serialize look at value, which is the whole collection, not at itemValue. The converter branch has no null check at all, so converter.ToString would receive null. I'll make the item type fall back to the declared TItem type when the item is null, and change all three guards to test itemValue. The element from WriteStartElement then stays empty, with no type attribute.

Reading these items back in still needs a look: an empty element should deserialize to null or default rather than into an instance. A test should round-trip a list with a null in the middle, for both a reference item type that has a converter and a polymorphic item type where SerializeItemType is on.